The FT5000 tests build the printer's device config directly in code, so they skip the path the program uses to read a device config from its config file. Deserialization problems, such as how field defaults are applied, go uncaught. The tests should set up the device the way a real config file does.

Today the fixture creates a ConfigFT5000 with an object initializer and places it in a ConfigDevice together with DeviceType.FT5000. That never exercises the JSON reading of device settings. This now matters because ExternalDislay is getting a DefaultValue of true. Whether an explicit false in a config file survives the read probably depends on the serializer's default-value handling. The bill XML reader had a similar problem, where a dpt of 1 was dropped. An initializer would hide such a bug completely.

So I am building the device with only Active and Codes, and then calling LoadConfigDeviceInternal(DeviceType.FT5000, json) with the same settings written as JSON. I still need to check two things: that this call sets the device type, and that CommType 3 is the TCPIP enum value. ExternalDislay stays false on purpose, because it now differs from its default. The existing sale tests should then show that the loaded values reach the driver: the TCP port, and the fact that no external display is expected.